Saving the settings to a place that cannot be written, or loading a broken setting file, currently ends in an unhandled exception instead of a friendly message. The same happens when the setting XML read at startup holds a bad value, such as text where a number belongs. The program should show its usual error message, or fall back to defaults at startup, and leave the form's current values as they were.

In SaveSettingXML, `new FileStream(fileName, FileMode.Create)` throws when the folder does not exist, so the `fs == null` check and its "ファイルを開けませんでした。" message never run. In LoadSettingXML, Deserialize throws on malformed XML or on a value like "abc" in RecursiveMax, and the stream is left open. Both helpers already signal failure by returning false or null, and the callers probably turn that into the "ファイルを保存できませんでした。" and "読み込みに失敗しました。" messages. So I will catch the exceptions inside the helpers and return those values, rather than adding try blocks to every caller. The stream gets closed in a finally block. Load opens the file read-only.

The tests should pin down three cases. First, a startup setting file with RecursiveMax "abc" still opens the form, and recursiveLevelTextBox shows "0". Second, saving under a missing folder shows the open-failure message and then the save-failure message. Third, loading a truncated file shows the load-failure message and leaves URLTextBox at the earlier value. The save case raises two message boxes in a row after the file dialog. The Dialogs helper only keeps one answer today, so it needs to queue answers and skip a dialog it has already answered. I skip the first recorded message because it belongs to the file dialog.